In the meter configuration models, a line built from two points that share the same X coordinate is handled wrongly. Its slope is stored as zero and its X position is kept in the intercept, but the geometry operations then treat it as an ordinary horizontal line. Intersections, perpendiculars and point-at-distance results come out wrong for such lines. Vertical lines should behave correctly in every operation, so that drawings and calculations stay right when a segment happens to be exactly vertical.

The constructor already detects the vertical case. When both points have the same X, it sets B to that X and K to 0, because a real slope would be infinite. Nothing records that this happened, though. FindCrossPoint then uses the general slope-intercept formula, which reads B as a Y intercept, so a vertical line acts like the horizontal line y = x0. FindPerperndecularFromPoint builds sample points through GetY, and FromLineWidthLenght solves a quadratic that assumes y = Kx + B. Both give nonsense for a vertical line.

I'd rather not change what K and B mean, since other code probably reads them directly. So I'll add a private flag that the constructor sets in its vertical branch, and check it at the top of each operation. For a crossing, if this line is vertical the answer is x = B and y = func.GetY(B). If the other line is vertical, I mirror that. A vertical line perpendicular to a point gives a horizontal line, which is a zero slope and the point's Y as intercept. Moving a distance along a vertical line means stepping up or down from the point at x = B. I'll pick the direction whose unit vector is closer to v, using the existing CalculateDiffernce helper.

One edge case stays open. If both lines are vertical, the first check still returns a point on this line, and that point is not really a crossing. Tests should cover each operation with a vertical line: crossing in both argument orders, the perpendicular, and the up versus down choice for a given vector.